When the HRAPI update check in UfUpdate runs, it asks the update service for the HRAPI update file using the install-and-configure setup action. It should ask for it the way an update is asked for. Otherwise the user may be offered the wrong file, or may never be told a newer HRAPI exists.

CheckForUPD currently calls _updateFileService.GetUpdateFile with UpdateType.HRAPI and SetupActions.Both_Install_and_Configurate. If the result is not null and has Status 1, it asks the user whether to update. The setup action is wrong for this path. This is an update check, not a fresh install. The installer's own self-update check in the main form is also being moved to SetupActions.IsUpdate, so the two update paths should ask the service the same way. I'll pass SetupActions.IsUpdate here too and leave the status test and the prompt alone.

The status comparison still uses a bare literal 1. The main form now compares against (int)UpdateStatusType.On. Whether On equals 1 still needs a look, but I'm not changing that here.

A test should pin down that the update check passes IsUpdate with UpdateType.HRAPI. It should also show that the prompt appears only for a non-null file whose status marks an available update.